The TV-service cache in the first-screen source manager still uses an older service API: the `CSFS.Manager.Source.API` import, `ChannelType.NON_RF` and the `CHANNEL_TYPE_*` names, `Profile.PRIMARY`, and `CriteriaFieldName` for query fields. The rest of the source manager is moving to the current Tizen TV broadcast API, so this cache must be ported as well. Once ported, it should still count RF channels correctly, pick the first RF or non-RF service id the same way, and fill the cache in the same type order. `SyncCache` should also be callable without an argument.

The cache holds `ServiceData` entries keyed by `ulong`. `GetRFChannelCount` counts every entry whose channel type is not `NON_RF`. `GetFirstServiceID` walks the dictionary and returns the first id that matches: an RF entry when `isSourceRF` is true, a `NON_RF` entry when it is false. If nothing matches it returns 0. The cache is filled by querying a fixed array of channel types in order, favorites first and `NON_RF` last. Each query is built with a `CriteriaHelper` that fetches service id, name, major, minor and channel type. It can filter by type and id and orders by major. The navigation and data-utility objects are created with `Profile.PRIMARY`.

The trouble is that every one of these names belongs to the old API behind `CSFS.Manager.Source.API`. The callers that feed this cache are switching to the current enums: `Profile.Main`, `ChannelType.Virtual` in place of the air-IP type, and camel-case config keys. So the cache has to match, or the project will not build against the new API. I'll drop the old using and map each symbol to its counterpart. `NON_RF` becomes `Virtual`. The current-source code already treats `Virtual` as the TV Plus type, so "non-RF" keeps the same meaning across the RF count, the first-id search and the last slot of the type order. `Profile.PRIMARY` becomes `Profile.Main`. The `CriteriaFieldName` fields become the `EServiceProperty.EINCOMING_SERVICE_PROPERTY_*` values for service id, service name, major and minor channel number, and channel mode. The ordering by major channel number stays as it is.

I could have kept a small shim that maps old names to new ones, but nothing else in the source manager keeps the old API. A shim would only hide that this file still depends on it. A straight rename is easier to review. I'll also give `SyncCache` a default of `false` for `loadFileFirst`, so a plain resync can be written as `SyncCache()`. The existing `SyncCache(true)` call still works unchanged.

The type array needs care. The new enum has no separate favorite types, so the six slots become `SDTV`, `CDTV`, `DTV`, `SDTV`, `CDTV`, `Virtual`. That means `SDTV` and `CDTV` are each queried twice. Because `tempCache` is keyed by service id, a repeated query probably just rewrites the same keys. But the first insertion decides where an entry sits in enumeration order, and that order is what `GetFirstServiceID` and the saved file follow. I need to check that the ordering the comment describes still holds, since the favorite-first guarantee can no longer be expressed this way.

Other points to check. The channel-type filter casts `ChannelType` to `int`, and `(ChannelType)(-1)` still means "no filter". I need to confirm that `EINCOMING_SERVICE_PROPERTY_CHANNEL_MODE_ENUM` expects the same integer values as the new `ChannelType`. `ulong.Parse` still throws on a non-numeric id. A return of 0 is still indistinguishable from a real id of 0. The other source-manager files (config keys, power state `On`, MBR activity index) change alongside this one, and I should grep for any remaining `CSFS` references.

Tests should pin down a few behaviours. `GetRFChannelCount` must exclude exactly the `Virtual` entries. `GetFirstServiceID(true)` must return the first non-`Virtual` id and `GetFirstServiceID(false)` the first `Virtual` id, with 0 when none exists. Criteria built with a type of -1 and a null id must add no where-clauses. And a sync must put `Virtual` entries last in enumeration order.